The HUD script is hard to read and easy to misread. Its names are cryptic: the speech-bubble slot type and its label field, locals like `sci0`, `yy`, `ww`, `slider2`. One local, `pulse`, shadows a class field of the same name, and the code needs a comment just to warn about it. Two local helper functions take a direction component they never use. There is also a cast to `VisualElement` that does nothing. I want these spots cleaned up so the code says what it does. HUD behaviour, layout and numbers must stay exactly as they are.

Right now the HUD keeps a pool of speech bubbles as a list of a nested class `Bk` with fields `l`, `follow` and `life`. The constructor fills it, the per-frame bark update moves and fades each bubble, and the bark request picks a free slot or falls back to `barks[0]`. Elsewhere the names are just as terse. The scientist count loop and the single-selection panel both call their local `sci0`. The enemy bar code uses `yy` and `ww` for the bar's height above the enemy and its pixel width. The options menu builds `slider` and `slider2` for music and effects volume. None of this is wrong, but every reader has to decode it.

Two spots are worse than terse. In the off-screen indicator method, the opacity local is called `pulse`, and the comment above it admits that it shadows a field. The helpers `ExtentFor(dx)` and `HExtentFor(dy)` are declared inside the loop and ignore their arguments: they just return `W * 0.5f - 56f` and `H * 0.5f - 64f`. That suggests the inset depends on direction when it does not. I'll compute `maxX` and `maxY` directly, which gives the same values. I'll rename the opacity local to `edgeAlpha` and drop the comment that only existed to explain the shadowing. `edgeCounts[i]` is already used for `.text` without a cast, so it is probably a `Label`. The `(VisualElement)` cast before `.style` adds nothing, and I'll remove it.

I'll do plain renames instead of restructuring, for example pulling the bark pool into its own type or adding a helper for the health bars. The goal is readability with no change in behaviour, and renames are the easiest kind of edit to review for that. The new names are `BarkSlot` with `label`, `scientist`, `barHeight` and `barWidth`, and `musicSlider` and `sfxSlider`. Renaming the field `l` to `label` has to cover every use: the constructor's initializer, the four uses in the update loop, and the text and show uses in the bark request. `BarkSlot` is nested and private, so nothing outside this class should reference it, but a project-wide search is cheap and worth doing.

The risky part is shadowing. Once the local `pulse` becomes `edgeAlpha`, any leftover `pulse` in that method would still compile but would silently read the field. So I need to check that the indicator opacity is the only place the local was used. For `scientist`, I have to confirm there is no field or property with that exact name. There is a `sci` label field, which is probably why the local was called `sci0`, and the type `Scientist` differs only in case. The same care applies to `barHeight` and `barWidth` against the class's fields.

Other files are getting the same treatment in parallel: audio source and crossfade locals, safe-area insets, air route lists. The options screen will also use `UIT.MinUserScale` and `UIT.MaxUserScale` for the interface-size range. None of these touch this file's renamed members, so there are no cross-file call sites to update here.

There is no logic to unit-test, but the existing behaviour is worth pinning down before the edit.

The off-screen indicator with W=1000, H=600 and d=(0.8,0.6) should still land at x=814 and y=64, with opacity between 0.4 and 1.0. Air enemies keep a 3.0 bar height and 64 px width. Ground enemies keep 2.4 times their def scale and 42 px, with the shield bar 0.30 above the health bar. A seventh bark request with all slots busy should still take over the first slot. The volume sliders should still change only their own channel.